Three problems in the shooting game. If the player taps while an arrow is in flight, the next arrow starts aiming without a new press. An arrow reused from the pool does not get the current lifetime, and it can come back looking wrong instead of in its material's own colour. Restarting arcade mode leaves earlier targets' endless movement tweens alive. Each arrow should need its own press, reused arrows should behave like fresh ones, and a mode restart should leave no old target motion.

In `Shooter.Update`, a mouse release while `isPressed` is set only calls `Shoot` when no arrow is flying and the pointer is on screen. Otherwise it just clears the dots, and the existing comment says it relies on the cancel path in `LateUpdate` to reset `isPressed`. A tap during flight does not go through that path, so `isPressed` stays true and the next arrow is grabbed without a press. I will reset `isPressed` in that else branch myself. Relying on some other path to do it is what caused the bug. In the pool code, reused arrows return early, so `arrowLifeTime` is only set on the growth path after `AddPoolArrow`. I will also set it when a pooled arrow is reactivated. The growth path still has to set it because the recursive spawn uses the default value. I expect the reused arrow's colour to come back right once its lifetime is correct, but that link still needs a look.

In `Target`, the reset kills only `sequence`, which covers the looping modes 4 and 5. The endless transform tweens of modes 2, 3 and 5 keep running, so the reset also needs `DOTween.Kill(transform)`. `UpdateTargetPosition` has the opposite gap: it kills the transform tweens but not the sequence. It should kill both.

The tests should check three things. After a tap during flight and a wait, `isPressed` must be false. A pooled arrow must come back `Color.white`. After `StartArcadeMode(1)` and a wait, `DOTween.IsTweening` must be false for the old target.